The warehouse division API call takes no modified-date filter, unlike selling prices, stock items and registration numbers. This makes the stock item API surface inconsistent. The call should accept an optional modified date. The warehouse division sync should keep fetching every division page by page.

This synchronization class overrides GetEntitiesFromMph. It receives a nullable date plus take and skip, and calls ApiService.GetWarehouseDivisions with only take and skip. It then records SynchronizationTime from the IMphHttpClientProvider's LastResponseServerTime. The stock item API service now gives GetWarehouseDivisions a leading DateTimeOffset? modifiedDate parameter, like its sibling methods, so the current call no longer matches the signature. I pass null explicitly rather than forwarding the date argument. Warehouse divisions have no deleted-entities call in that service, so an incremental fetch could never drop removed divisions. Full paging keeps today's behaviour.

The using for Constants.StartupSynchronizationStates appears to be unused here, and I drop it as part of the same cleanup. Any other callers of GetWarehouseDivisions probably also need a look. A test should check that this sync requests divisions with a null modified date and forwards take and skip unchanged.